Across the codebase, calls that clone prefabs still cast the result to GameObject, using either "as GameObject" or a "(GameObject)" prefix. The cast is redundant noise when the prefab is already typed as a GameObject. The wanted outcome is cleaner spawn code without these casts, with the same runtime behaviour.

In PropMaker, two spots spawn a clone of prefabToMake at the spawner's position and rotation and append "as GameObject" to the Instantiate call. The first clone is parented to the spawner itself. The one in the summon path is activated and parented to the spawner's parent. The cast probably dates from when Instantiate returned UnityEngine.Object only. The generic overload returns the same type it is given, so if prefabToMake is a GameObject field the cast does nothing. I still need to check that field's declared type. If it were a plain Object, removing the cast would break compilation rather than change behaviour.

I am dropping the cast and keeping the rest, including the SetActive and SetParent calls and the ZombieLogic branch. I am not switching to the Instantiate overload that takes a parent, because that is a separate change. I am doing the same cleanup in the other spawners, UI hints and power-up drone code, so the style stays consistent. No behaviour should change. The useful check is that the project compiles and that spawned props are still parented and activated as before.